Confirming delete in the delete dialog can remove a different saved route from the one the dialog is about, so users lose the wrong track. The dialog's view also needs to load its markup-defined layout, so that named elements such as computeForecastLabel exist when text resources are refreshed.

Today `deleteTrack` passes `trackToDelete` to `TrackRepository.deleteTrack`, and its comment says so: it removes the route held in that field, not the one behind the `Track` property. The class also keeps a `selectedTrack` field. When the two diverge, the user confirms one route and another disappears. I will pass `Track` instead, so the deletion follows what the dialog presents. I still need to check how `Track` is derived, probably from `selectedTrack`. The settings store stays resolved at call time. The repository removes every entry whose `po` value (creation time plus name) matches, so duplicates go together and malformed entries are dropped. A test should save two distinct tracks, point `Track` at one and `trackToDelete` at the other, and assert that only the first is gone.

`ShowDeleteDialog` has no constructor that builds its markup. Without one, `InvalidateTextResources` dereferences a null `computeForecastLabel`. I will make the view and its view model partial so generated markup code can join them, and add a constructor that calls `InitializeComponent`. This matches the partial conversions being made to `SubscribeDialog` and `ShowSearchDialogViewModel`.